The network message encoding code has accumulated clutter that makes it harder to read and review. It has casts that do nothing, a throwaway local that exists only to be cast, a stray double semicolon, and an empty string built in a roundabout way. None of this changes behaviour, but it hides the places where a conversion really matters, such as narrowing a char to a byte. I want this code tidied so that every remaining cast means something. The bytes written, positions advanced and strings returned must stay exactly as they are now.

The constructor writes the message type by storing the character 'T' in a long named option and then casting that long to byte for m_bytes. The value reaching the buffer is just 'T' as a byte, so the local adds nothing. I can cast the character literal straight to byte and drop the variable, and the first byte of every message stays the same. In Encode(char c) the cast to byte is a real narrowing and has to stay. Only the doubled semicolon after it goes.

The copy loops in the methods that take b or data are where the noise piles up. Each one assigns an element to m_bytes[m_pos++] through a (byte) cast. These sources are presumably already byte arrays, which would make the cast an identity conversion. The compiler is the check here. If any of those parameters turns out to be a wider type, removing its cast will fail to build, so the cleanup cannot quietly change what gets written. I am leaving the loops as loops and not swapping in Array.Copy or Buffer.BlockCopy. That would be a separate change with its own review of offsets and lengths, and here I only want fewer symbols while the logic stays put. The offset + i indexing in the overloads that take an offset also stays as it is.

In the string decoding method, the else branch builds a StringBuilder only to call ToString on it, which gives an empty string. A plain "" literal says that directly and avoids the allocation. Callers get the same empty, non-null string.

The same kind of tidying applies in the neighbouring files. The delimiter-swapping code has locals c1, c2, c4 and c5 that hide which are old and which are new delimiters, plus a char cast on format elements that are probably already chars. The date format code builds a char through Convert.ToChar on a one-character string. The connection setter casts value after already checking it with an is test. I should look at each of those before touching it. As for tests, this needs no new behaviour. Encoding a message, including byte-array payloads with and without offsets, and decoding an empty string should give byte-for-byte identical results before and after.